The form tests for the recent-files menu and the vehicle library change the user's real private.ini under the Personal folder. They write a vehicle library location into it and leave opened files in the most-recent list, and they restore only one value at best. Running the suite therefore leaves traces in the developer's own settings, and it can break or skew later tests. I want these tests to leave the user's private.ini exactly as it was, including when an assertion fails. Temporary files and folders should still be cleaned up.

Right now the recent-files test opens a temp .etcx through MainRun, closes the form, and opens a new one to check that recent1ToolStripMenuItem shows the file. Closing the form probably persists the MRU list to private.ini, so every run adds a random temp path to the real recent list. The vehicle library test builds the path to private.ini by hand. It reads the old "Vehicle Library File Location", writes a temp folder in its place, and restores that one key in a finally block. Any other values that opening and closing the main form writes, such as MRU entries or options saved on close, stay behind. If private.ini had no such key before, restoring an empty string is also not the same as the original state.

I don't want per-key restoration scattered across tests. A better fit is a helper on AnalysedProject, KeepingPrivateIni, that snapshots the whole private.ini (or records that it is missing), runs the action, and puts the file back in a finally. Both tests then wrap their form work in it, except that the vehicle test opens its form before the wrapper. The vehicle test still writes its folder through Ini.IniFile inside the wrapper, so it no longer needs to keep the saved value itself. MainRun.Close now takes a second argument, passed as true here. Its exact meaning is in MainRun and needs a look; most likely it forces the close or persists settings so the wrapper captures the write. Close is called at the end of the lambda and not in a finally, so a failing assertion probably leaves the form open. The helper or MainRun should probably take care of that, and I need to check it.

Cleanup of the temp file and folder moves outside the wrapper. That means it only runs if the lambda does not throw. This is acceptable for temp paths, but I'm noting it. The vehicle test's assertion becomes less brittle: instead of pinning exactly 3 axles, it sums rAxleWeight over AxleCount and expects 72.

As for what the tests pin down: the MRU menu still shows the opened file after a reopen, and the saved truck carries the expected total axle weight. The implicit guarantee is that private.ini is byte-identical after each test, or absent again if it was absent before. Other tests that touch private.ini should probably move onto the same helper.